The payment fragment's item-click handler calls its handler argument `point`, even though the adapter hands it a payment invoice. That name is misleading to anyone reading the selection logic: the toggling, the billing-system check and the add/remove calls. The parameter should read as what it is, an invoice. The handler's behaviour must stay exactly the same.

The handler on `adapter.OnItemClick` takes `(sender, point)`. It skips null items. It removes the item if `invoiceSelected` already contains it. Otherwise, on an empty selection, it fixes `SERVER_TYPE` through `ValidationSystemUtils.ValidationSystem` and adds the item. Later items are checked against that system and refused with a dialog if they differ. Every use of `point` there is an invoice: it goes into `invoiceSelected` and into the validation helper. The name probably comes from some other list handler. It makes the comments about invoices and billing systems harder to match to the code.

I am renaming only the lambda parameter to `invoice`. I am not touching the adapter's event signature or the selection logic. The rename is local to the lambda, so no other code in this file depends on it. The other payment fragment with the same handler gets the same rename, so the two stay readable side by side. Nothing observable changes: same null guard, same `Contains`/`Add`/`Remove` calls, same `nextAppCompatButton.Enabled` update. No new test is needed beyond the build compiling. Existing selection tests, if any, should pass unchanged.